When exporting voicemail, the code that finds or creates each user's search folder keeps a flag called isNewFolder that means the opposite of its name: it is true when an existing folder was found. That makes the update-versus-create logic hard to read and easy to break. The flag should mean what it says, with behaviour unchanged.

Right now isNewFolder starts as true and is set to false only when emailSearchFolder is null and a new SearchFolder is built. The branch then calls Update() when the flag is true, which is the existing-folder case. The else branch sets DisplayName for the freshly built folder and probably saves it. So the behaviour is correct, but only because two inversions cancel out. Anyone reading "if (isNewFolder) Update()" would reasonably think it is a bug and "fix" it into one.

I'll flip the meaning. The flag starts false, becomes true when the folder is created, and the branch tests !isNewFolder before calling Update(). The other option is renaming it to something like folderExists. That would also work, but it would touch every mention of the flag, and the current name already reads well once the values are right. The lines between the lookup and the null check still need a look, in case they read isNewFolder. A test should check that an existing folder gets updated and a missing one gets created under searchFolderDisplayName, and that both cases behave the same as before.